When the elder's quest is handed in, the reward popup shows the scaled experience but not the item reward that quest_reward_ext grants a warrior for that quest. The handed-in reward should list that item, here an Iron Sword with its count, so players see everything they earned.

The test TheEldersQuestIsTakenInHisTalkHandedInByAClickOnHimAndItsRewardShows feeds SER_QUEST_COMPLETE_RESPONSE for quest 1002 with factor 2f. It then checks only that the screen shows "Experience×600". The item reward from quest_reward_ext is never checked, so the popup could drop it without the test noticing. I want the test to also require the warrior's item, "Iron Sword×1", after the experience line, and the comment above the test should say so. Checking for the count-suffixed label keeps it consistent with how experience is checked. It probably also confirms the item count is not scaled by the server's factor the way experience is, though that still needs a look in the reward code.

The item depends on the hero's class, so the test's hero has to be a warrior, and I should confirm that in its setup. RunUntil with the same 5 timeout and Client.Screen() as the failure message keeps the new check in the same style as the existing one. Whether the reward view already renders quest_reward_ext items also still needs a look. If it doesn't, the new check fails until that is wired up. The rest of the test, including the quest log no longer showing "The Elder's Word", stays as it is.